Polyline processing gives wrong geometry in three ways. Simplified polylines lose their final vertex. Successive snapshots do not carry forward the previous snapshot. Grid-line snapping lands above the point rather than at or below it when the coordinate is below the grid origin.

The simplification routine keeps `ufo[0]` and walks interior points from 1 to `ufo.Count - 2`, adding the ones it decides to keep. Nothing ever appends `ufo[Count - 1]`, so every simplified line is missing its endpoint. I am lifting `i` out of the loop so I can append the last point once the loop runs to the end. That check also stops a single-point input from adding index 0 twice. In the results loop, `lastSnapshot` is probably meant to track the most recent snapshot, but it is never assigned after `results.Add(snapshot)`. Later iterations probably compare against stale state, so I update it there.

For the grid, `b` uses C#'s `%`, which truncates toward zero. When `commonX.X < dist` the remainder is negative, and `b` ends up above `commonX.X`. That contradicts the comment and `bt`, which already uses `Floor`. Rewriting `b` as `dist + Floor(...) * axisToStep` keeps the two consistent. Tests should cover endpoint retention for inputs of 1, 2 and many points, and grid lines for coordinates below, exactly on and above `dist`.